The view that starts the integration service creates a ServiceController, starts the service and waits up to five seconds for it to run, but it never disposes the controller. The handle stays open until finalization. The controller should be released on every path, including a wait that times out.

Today the view builds a ServiceController for m_serviceToStart, calls Start and then waits for Running with a five-second timeout, all inside a try that catches ServiceProcess.TimeoutException. The controller is never disposed. When Start or WaitForStatus throws, control goes to the catch and the object is dropped undisposed, so its service handle lingers until the finalizer runs. I am wrapping the controller in a using block so Dispose runs on both the normal path and the exception path. The alternative is an explicit Dispose inside a finally, but the using block is simpler and still keeps the object's scope inside the existing try.

The stop logic in the OnGuard code has the same leak, including its early return when the service is already stopped. I am wrapping that in a using block as well, so the early return also disposes. Behaviour should otherwise stay the same: the same timeout, the same status waited for, and the same catch clauses. Testing disposal of a real service controller is awkward, so this probably needs a manual check rather than a unit test.